When the product forecast dialog is hidden (bHideProdForeDlg), the form auto-accepts during Load. At that point the boundary model has not been set yet, so a stale or uninitialised value gets saved. The hidden path should save the proper default generalized boundary model for the current layer's boundary type.

In the Load handler, when CobjPS.bHideProdForeDlg is set, the form hides itself and calls btn_Ok_Click at once. The existing comment already notes that this happens before Shown sets iBound. So the OK handler stores whatever iBound holds at that moment, which is probably a field default or a leftover value, and not a model that matches the layer. The visible path never hits this, because Shown sets iBound before the user can press OK.

The narrowest fix is to set iBound in the hidden branch before the simulated click, using CobjPS.SetupDefaultGenModel with the current layer's BoundGeom.iBoundaryType. That is the same default Shown presumably picks, and I still need to confirm Shown uses this exact call. I'd rather not move the auto-accept into Shown, since a hidden form may never get a Shown event. I'll update the comment to match. A test should run with the dialog hidden and check that the stored boundary model equals SetupDefaultGenModel for that boundary type.